SetUserRights cannot find subinacl.exe in its own folder when run under Mono, so it fails there even though the tool sits right beside it. It should locate its folder correctly on both Windows and Mono and exit cleanly when run that way.

Main takes the assembly's CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. On Windows that call turns the slashes into backslashes and leaves a "file:\" prefix, which the next line strips with Replace. Under Mono the separator is '/', so there are no backslashes. The "file:\" text never appears, the URI scheme stays in currentDirectory, and Path.Combine builds a bogus path for subinacl.exe. Patching the string handling per platform would be fragile.

Instead, I'll parse CodeBase as a Uri and take LocalPath before calling GetDirectoryName. That gives a real filesystem path on either runtime. It also decodes escaped characters such as %20 for spaces, which the string approach never handled. I'll keep the Replace line, since it is now a harmless no-op, and update the comment to say so. A test should run "mono SetUserRights.exe" from the build folder and assert a zero exit code, with the captured output as the message. It should also check that subinacl.exe exists in that folder.